The dataset-building routine creates an OleDbDataAdapter and an empty DataSet only to discard them, and a nearby SQL builder calls a parent table "childDataTable". This clutter misleads readers. I want the dead objects gone and the naming honest, with behaviour unchanged.

Today the routine declares `adp` with `new OleDbDataAdapter()`, which allocates a disposable adapter that is never disposed. Later code probably reassigns `adp` before each use. Likewise, `ds_view` is set to a fresh `DataSet` and then immediately overwritten by `DataTableUtilities.CreateDataSetWithViewsFromDataSet`. I could dispose the stray adapter instead. But the cleaner fix is to declare `adp` without an initializer and assign `ds_view` directly from the call. If some path reads `adp` before assigning it, the compiler's definite-assignment check will reject the build, so that check confirms the change is safe.

In the SQL-building code, `childDataTable` holds the table named by the column's "ParentTable" property, so I rename it to `parentDataTable` at every use. I also shorten the comment that explained the misleading name. Tests should confirm that the generated SQL text and the returned dataset, including its views and inferred relations, stay identical.